When the online-status lookup throws while the server entry monitor is waiting for the player, the run fails but the countdown keeps going: snapshots keep arriving after the failure has already been reported. A failed lookup should end the run with that exception and stop all countdown updates, just as entering the game, timing out or cancelling does. Callers should not get progress from a run that has already finished.

In RunAsync, after the phases race, the code first works out `entered` by awaiting `onlineTask` when it is the completed task. Only after that does it cancel `phaseCts` and await `displayTask`. If `onlineTask` faulted because `GetPlayerStatusAsync` threw, that await throws right away, so the cancellation and the wait on the display phase never happen. The countdown task keeps running and keeps producing `ServerEntryMonitorSnapshot`s after the caller has seen the exception. The existing comment promises that no countdown callback runs after the end, but a failed lookup breaks that promise.

The fix is to cancel `phaseCts` and await `displayTask` through `IgnorePhaseCancellationAsync` before anything that can rethrow the lookup fault, and to update the comment so it names the failure case. Wrapping `await onlineTask` in try/catch would also work, but it needs extra code. Putting the stop first covers every exit path. The rule that a near-simultaneous online result beats the timeout stays the same, because `entered` is still computed from `completedTask` after the stop. I should check whether `IgnorePhaseCancellationAsync(onlineTask)` lets a fault through when the display phase won the race. It probably does. For the test, I give the fake service a switch that makes the lookup throw partway through waiting. The test asserts that the run faults with `InvalidOperationException`, then advances fake time by several seconds and asserts that the snapshot count does not change.